In SkinnedMeshCombiner, the new GameObject created for each material group is held in a variable called `obj`. The name says nothing about what the object is, which makes the combining loop harder to read. Rename it so it clearly marks the combined output object. Behaviour must not change.

When a part's material is null, or `combined` has no entry for the material yet, the loop creates a new GameObject named "Combined_" plus the material name, or the part name when there is no material. It parents the object to `transform`, zeroes its local position and rotation, and adds a SkinnedMeshRenderer. The variable holding that object is called `obj`. Inside a loop that also handles `part`, `material` and `renderer`, that generic name makes readers stop and work out which object is meant. `combinedObject` matches the "Combined_" prefix and tells them directly.

This is only a local rename inside one block. I'll change the declaration and the four uses that set the parent, position and rotation and add the renderer. The name string, the parenting and the renderer setup stay exactly as they are. No other code refers to this local, so nothing else changes. No new test is needed, but existing tests should still see the same object names and hierarchy.